The achievement manager is hard to read and risky to maintain. It looks up achievement slots by bare numbers (13 for the octopus trophy, 7 for the all-trophies flag). It compares stars against a literal 3 and walks the levels with a literal 59. A counter is simply called `counter2`. If the achievement ordering, the star cap or the level count ever changes, these spots silently drift out of sync. I want these places to state what they mean in terms the rest of the game already uses, with no change to which trophies are awarded or when.

Right now the octopus trophy path checks and sets `Player.I.achievements[13]`, and `CheckAllTrophieEarned` checks and sets `Player.I.achievements[7]`. The all-trophies check counts every slot that is at least 1 into `counter2` and sets slot 7 once that count reaches 14. Each of the four pack checks counts levels in its range whose `levelStars` value is at least 3. The complexity check loops `sw` from 0 up to, but not including, 59 over `maxComplexityStarslevels`. None of these numbers says where it comes from. `counter2` sits next to `counter` with no hint that one counts earned achievements and the other counts three-star levels.

The cleanest fix ties each number to the thing it already mirrors. For the achievement slots, I index by casting the matching `AchievementType` member, `AchievementType.OctopusHunter` and `AchievementType.AllTrophies`. The same enum values are already pushed onto `showList` and `earnedList` in those branches, so the slot and the queued trophy can no longer disagree. For stars and levels, I use `Player.MAX_STARS` and `Player.MAX_LEVEL` instead of defining new local constants here. Keeping the limits on `Player` gives one source of truth, and a second copy in this class would just be another place to forget. I rename `counter2` to `earnedCount` to match what it holds.

This only works if the values line up. I still need to confirm that `(int)AchievementType.OctopusHunter` is 13 and `(int)AchievementType.AllTrophies` is 7. If the enum order is different, this would start writing into the wrong save slot. I also need to confirm that `Player.MAX_STARS` is 3 and `Player.MAX_LEVEL` is 59. If `MAX_LEVEL` were larger than the length of `maxComplexityStarslevels`, the loop would run past the end of the array. The existing comment says that array must hold at least 59 entries.

I am deliberately leaving some literals alone: the pack range bounds (0 to 13, 13 to 25, 25 to 37, 37 to 49) and the threshold of 14 earned slots. Those are game-design values with no existing named equivalent that I can point to. Inventing names for them is a separate decision. The comments that say "Slot 13" and "Slot 7" stay as they are and still read correctly, though they could later be reworded to mention the enum members.

A test should pin down that behaviour is unchanged. The octopus trophy should be set once, queued into `showList` and `earnedList`, and not re-queued when already earned. The all-trophies flag should set only when 14 or more slots are at least 1, and not before. A pack trophy should need every level in its range at the full star count, so one level at 2 stars blocks it. The complexity completion should be false if any of the first 59 `maxComplexityStarslevels` entries is zero, and true otherwise.